The consumption and bar-tab service methods are hard to read. They are full of throwaway locals that exist only to be used once. A response object is built into a temporary variable and returned on the next line. Nullable user IDs such as MovedUserID and CanceledUserID are copied into locals just to check HasValue, while later lines read them straight from the item. A list is declared null and then assigned on the next line. I want these spots tidied so the code reads naturally, with no change at all to behaviour, responses or messages.

Today several methods in this class use a pattern of needless intermediate variables. When GetConsumptionByID returns null, the code builds a GetConsumptionResponse into getConsumptionResponse1 and returns it on the next line. In the loops that fill in user names, consumptionItem.MovedUserID and consumptionItem.CanceledUserID are copied into movedUserID and canceledUserID only to test HasValue. The bodies that follow then read consumptionItem.MovedUserID.Value directly anyway. barTab.ConsumptionID gets the same treatment before GetConsumptionByID(barTab.ConsumptionID.Value) is called. The children filter copies consumptionItemFromID into num before comparing. printerNumbers is declared as null and assigned straight after. None of this has any effect; it only adds noise, and the mix of local copy and direct property access in one block makes a reader wonder whether the two could differ.

My approach is to inline each of these. I return the object initializer directly. I test HasValue on the property itself. I compare against consumptionItemFromID directly and declare printerNumbers with its initializer. I keep the existing `if (printerNumbers == null)` fallback even though ToList never returns null, because removing it is a separate decision and it costs nothing. I also keep the parentConsumptionItemID local in the lambda. It is read twice, for GetValueOrDefault and for HasValue, so inlining it would double the property read for no clarity gain. The lifted comparison is preserved exactly: GetValueOrDefault() equals the ID and HasValue.

I need to check that reading a nullable property twice instead of once is equivalent. These are auto-style properties on model objects, so the value cannot change between the check and the use within the same block. The bodies already re-read the property, so the code never relied on a snapshot. The same holds for barTab.ConsumptionID, whose .Value is read right after the check. If any of these properties turns out to have a side-effecting getter, that would matter, but that seems unlikely for data models and is worth a quick look.

Capture semantics in the Where lambda also need care. consumptionItemFromID is captured by the closure either way. Copying it into num inside the lambda gave no snapshot benefit, because the copy ran on every invocation. Inlining it therefore changes nothing about which value is compared.

Nothing else in the file or other files depends on these locals. They are all method-scoped and used only in the lines being simplified. The response fields — success false, BadRequest status, ErrorInvalidConsumption true, and the "Consumo não encontrado (ID={0})" message — stay identical. The two blocks that fill in user names, the one using a query expression and the one using FirstOrDefault, get the same treatment so they stay consistent.

Tests should confirm behaviour is unchanged. Requesting an unknown consumption ID still yields a BadRequest response with ErrorInvalidConsumption set and the same message. Items with and without MovedUserID or CanceledUserID get the resolved user name, the "Usuário: {0}" fallback, or no name at all, as before. A bar tab with and without a ConsumptionID loads or skips the consumption as before. Child items are matched only when ParentConsumptionItemID has a value equal to the source item's ID, and a null parent does not match an ID of zero.